When a user saves a new custom style in the HTML5 style editor, the new style record stores the creator as their login name. Other style records identify the creator by user ID. New styles should record the user ID too, so ownership stays consistent.

When the page saves a style, it builds an insert into wap5_style with siteid, the posted SiteCss, a style_type of "1", the posted style_name, and create_user. Today create_user is filled from base.UserName. The test setup seeds its own rows with create_user '1000', an ID-like value. So the column is probably meant to hold the user ID, and other code that filters or checks styles by creator probably compares against the ID. If so, styles saved here would not match the user who created them. I still need to check which readers of create_user exist.

The smallest fix is to pass base.UserID instead, going through the same Convert.ToString and quote doubling that the other values use. That way the statement's shape and the other columns stay exactly as they are. Convert.ToString also copes if UserID is numeric rather than a string. A test should log in, post a new style with a unique style_name, look up that row in wap5_style, and assert that create_user equals the logged-in user's ID and not the login name "admin".